The tray simulator cannot exercise software updates. Nobody can make a simulated update appear, make an available-updates check or an install fail with a chosen error code, or mark the update manager as faulted, and nothing in the simulator starts the real update-check flow. Separately, the simulator view model builds its own voucher client, so it is a different object from the one the rest of the simulated tray uses. I want the simulator to drive the same update flow as a check requested by another process, with controllable failures, and to share the voucher client that the container registers.

Today the SimulatedTrayStateViewModel constructor takes the simulated observers and schedulers through injection and casts them to their simulated types. The one exception is the voucher client: it creates `new SimulatedClient()` itself. Whatever the view model changes on that instance is probably invisible to any other component that gets a voucher client from the container. The simulated installer also registers nothing for updates, so the simulator has no way to reach an update manager or the update flow.

My plan is to register SimulatedClient as IVoucherClient in the simulated installer, next to the backend check scheduler. The real client is a fallback, so the simulated one replaces it. I also register SimulatedUpdateManager for IUpdateManager and a simulated update-check client. The constructor then takes IVoucherClient, IUpdateManager and ISoftwareUpdateFlow and casts the first two with `as`, the same way it already handles the schedulers. Injection makes the view model and the tray share one instance, which a local `new` cannot do.

The update members go in a new partial-class file so this constructor file stays small. They expose the faulted flag, the error code for the next check and the error code for the next install, plus an action that raises the simulated versions and a check that calls `RunCheckForUpdates`. I do not await that call, because the flow's task ends only when the update dialog closes. There is a risk in the casts: `as` returns null if the container ever supplies a non-simulated type, and the update properties would then throw. That matches the existing pattern, but the registrations must stay in step with it. Tests should confirm that the view model's voucher client is the same instance the container resolves for IVoucherClient, and that setting the error codes changes what the next check or install reports.